The dragon palace opened from the lobby's treasure icon never takes in its server replies. Its pool and the player's ticket count stay empty, and drawing with the palace's draw buttons has no visible effect. The palace should show its pool and tickets, pay a draw's prize at once, and refuse a draw when no ticket is left.

The palace's event ids in EventType are out of step for three replies. DRAGONPALACE_BASEINFO_SUCCESS is 800000255, DRAGONPALACE_HUNT_SUCCESS is 800000257 and DRAGONPALACE_SHOPINFO_SUCCESS is 800000259. The 800000xxx ids in the block, these three among them, count up by one from 800000255. The code that raises the palace's replies probably uses different numbers, so DragonPalaceMgr and UIDragonPalaceView never hear about base info, hunt or shop. I am giving those three the ids 800001169, 800001171 and 800001172. I am not renumbering the whole block, because the other ids (buy product, task info, tiger info, rewards tips, and the 180xxx ones) still need checking against what raises them. I still have to confirm that these three values collide with no other constant.

Other things have to change too. The palace prefab needs its _huntBtn1 and _huntBtn10 to be stand-alone MButtons with no button group, in the same way as the daily treasure hunt. A test should open the palace from the "treasure" icon. It should wait until the ticket text equals the server's ticket count and then press _huntBtn1. It should then see the ticket text reach "0" and the chips grow by a prize from the pool. A second press should show the tip "探宝券不足" and send no further lottery_draw request.